When a blog configuration is saved with "save password" turned on, the password is written into the user's registry entry as readable text. It should be stored encrypted so that only the same Windows user can read it back. Configurations saved by earlier versions, which hold the password as plain text, must still load with the password intact. Separately, loading, saving and deleting configurations open registry keys that are never released, and they should be. Saving and reloading a configuration must otherwise behave as it does today.

Right now `Serialize` writes `_password` straight into the "password" attribute whenever `_savePassword` is set, and an empty string otherwise. `Deserialize` copies that attribute back into `_password` unchanged, so the registry value under `REGISTRY_PATH` holds the password as readable text. The registry handling is also loose. The loading code opens `r`, walks the values and returns without closing it. `Delete` opens the key writable and never disposes it. `Save` opens or creates the key, calls `SetValue` and leaves the handle open.

The same serialization and registry code lives in another configuration class, so I want the encryption in `Utilities` as a pair of helpers, `ProtectPassword` and `UnprotectPassword`, rather than inline in each class. Protect uses DPAPI with `DataProtectionScope.CurrentUser` over the UTF-8 bytes and returns Base64, because the attribute is text. Unprotect reverses this, and if decoding or decryption throws it returns the stored string as it is. That fallback is what lets a plain-text password written by an earlier version still load; a plain-text password will almost never pass both Base64 decoding and DPAPI. Without the fallback, every existing saved configuration would fail to load or would lose its password. Protect returns an empty string for an empty or null password, so an unsaved password is still stored as empty. On reload, Unprotect on an empty string fails to decrypt and gives back the empty string. The "savepassword" flag and the other attributes stay exactly as they are.

For the handles, I wrap the key in `Delete` in a `using` block. That is fine even when `OpenSubKey` returns null, because `using` skips disposing a null key. In `Save` the key is guaranteed to be non-null once `CreateSubKey` has run, so I wrap the existing variable in `using (r)` around `SetValue`. In the load method I close `r` after the loop, inside the block that opened it. Per-value failures are caught and reported in that loop, so normal flow reaches the close. The other configuration class gets the same edits, with `key` instead of `r`.

A test should round-trip a configuration with SavePassword on and assert two things: the Password comes back equal, and the serialized "password" attribute is not the plain text. With SavePassword off, the attribute should be empty and the reloaded Password empty. A hand-built XML string with a plain-text password should deserialize to that same password. Deleting when no registry key exists should not throw, and save-then-delete should remove the value.